Re-linking a work-period code to companies fails or duplicates rows when some links for that code already exist. This happens because the preceding delete keeps some of them. The insert should add only the company links that are missing, so saving works reliably.

Right now the insert copies every CMP_Code from Companies into Link_CMP2WPD with @code. When the companies list is non-empty, it is filtered by a WHERE CMP_Code IN clause. The task says a delete runs earlier and leaves some links in place, probably those still in use. Those surviving rows collide with the insert and end up as duplicates, or as a key violation if the table has a unique key, which I still need to check. The fix is to insert only pairs that do not already exist. A NOT EXISTS subquery on the same code and company does that in one statement. I prefer it to deleting everything first, because the kept links are deliberate, and to an extra select-then-insert round trip.

Because the statement now always has a WHERE clause, the optional company filter has to start with AND instead of WHERE. When the list is empty, the filter stays empty. A test should pin down several cases. Re-saving with an existing link must leave exactly one row per company. An empty list must still link all companies that are missing. A filtered list must add only the companies named.